Two small bugs in the logging window need fixing. First, while listening for contacts from another program, a contact whose time can't be read (such as a date written "15 Dec 2026") is rightly not logged. But it seems to leave its details behind, so the next contact can pick up a callsign that was never sent with it. Each incoming contact should stand on its own. Second, "check radio" should never show the wrong mode. If the rig reports a mode the Mode list doesn't have, the mode box should go blank rather than keep the previous mode.

I'm pinning down two behaviours in the tests. The listening test already sends contactreplace, contactdelete and an ADIF record, then turns listening back on and logs JA1XY. It also sends the string "<timestamp>garbage" with a condition that is never true, just to push a malformed message through. That proves nothing beyond "don't crash", and the ADIF string is built inline, which makes it awkward to reuse. I'll pull the record into a shared helper, Adif(time), that produces K1JT on 20m FT8 at the given minute, with 30 seconds on time_on. The helper can be reused with a later time or with the call stripped out. The garbage line goes, because the new case exercises a malformed message more pointedly.

The new case is the one I care about. I build a contactinfo for OH2BAD at t+3 and replace its yyyy-MM-dd date with "15 Dec 2026", so the time can't be parsed and nothing should be logged. Then I send an ADIF at t+4 with the "<call:4>K1JT " field removed. If the listener probably keeps parsed fields between messages, this record could be saved as OH2BAD. The test waits until lvList holds four items, which are JA1XY, K1JT, W1AX and the new one. It then asserts that the row whose date_qso is the t+4 minute followed by "30" has an empty callsign. That rules out a stale OH2BAD as well as any leftover K1JT. I still need to look at the listener code, find where a half-parsed contact survives an unreadable time, and reset that state per message. The test is what holds the fix in place.

The radio test runs a rigctld instance and sets F 14074000 and M USB 0 over a control connection. Today it clicks BtnChkRadio only after that connection's Using block has ended. I want to change the mode a second time, so the first click and its assertions on 14.074, USB, 20m and a non-empty LblRig move inside the Using block. After that I send "M AM 0" and click again. AM is picked because I expect the Mode list to lack it. The box must read empty, not the USB left over from the first check.

The cause on the form side is clear from BtnChkRadio's handler. It assigns CboMode.Text = mode. If the combo is a drop-down list, which is probably the case, assigning text that matches no item leaves the old selection in place. The user then sees USB while the rig is on AM. Setting CboMode.SelectedIndex to CboMode.FindStringExact(mode) fixes this. An exact match selects the item, and anything else gives -1, which clears the selection. I prefer that to adding unknown modes to the list, because the list defines what the log accepts. It also avoids prefix matching, which could map a mode onto a similar but wrong entry.

One edge case is that FindStringExact ignores case. That's fine here, since rigctld reports modes in upper case and the list probably does too. Another is that TxtFreq_LostFocus still runs after the radio check, so the band keeps following the frequency whatever happens to the mode.

Other files move with this one. The Ui helpers gain SaveQso, and FillLog switches to a parameterised insert. Neither touches these tests directly, but both must still build alongside them.